In the registry helpers, the methods that read and write folder locations under the HKLM ProfileList key hold that key in a variable called `reg1`. The name says nothing about which key it is. Readers have to trace back to the `OpenSubKey` call to find out what is being written to or read from. Related helpers around the codebase have the same problem with names like `rk3`, `mt2` and `sType`. I'd like these variables to have descriptive names, with behaviour left exactly as it is, so that the registry and service code is easier to review and maintain.

`SetFolderLocationInRegistry` and `GetFolderLocationFromRegistry` both open `Software\Microsoft\Windows NT\CurrentVersion\ProfileList` under `Registry.LocalMachine` with write access. They keep the handle in a local called `reg1`. The set path returns false if the open throws or yields null. Otherwise it writes the value as `RegistryValueKind.String` and closes the key in a finally block. The get path logs and returns an empty string if the open fails. It reads the value with `GetValue(KeyName).ToString()`, which throws on a missing value and lands in the catch, and it closes the key in a finally block. None of that needs to change. The only problem is that `reg1` hides which key is being handled. The name suggests a series of keys, but each method opens exactly one.

I'll rename the local to `regProfileList` in both methods, because that names the key it actually points at. I considered restructuring into a `using` block, since that would remove the explicit `Close()`. I'm deliberately not doing that. The early-return catch around the open, the null check, and the finally ordering are tangled together with the error-handling contract, and a pure rename keeps the review trivial. Mixing refactors would make it harder to confirm that the behaviour is unchanged.

Every use of the variable has to change together: the declaration, the assignment from `OpenSubKey`, the null check, `SetValue` or `GetValue`, and `Close()`. The scope is purely local, so nothing outside these methods refers to it. The same cleanup is going through sibling helpers in the namespace. In those, `p1`/`p2` become `restorePrivilege`/`backupPrivilege`, `rk`/`rk3` become `hiveKey`/`desktopKey`, `sType`/`tType` become `sSource`/`sTarget`, and `mt2` becomes `serviceController`. One comment in the service code names the variable and has to follow the rename. I should grep for any other comment or trace string that spells out the old names, although the trace strings here only mention `KeyName` and `KeyValue`.

No behaviour changes, so tests should only confirm what is already true. Both methods should still compile and return the same results. Setting a value and then getting it back should round-trip. Getting an unset value should return an empty string rather than throw. An environment that cannot open the key writably should still get false from set and an empty string from get. Since these tests touch HKLM, they probably need admin rights or a test hive.